The flat progress/slider bar control misbehaves at the edges. If Maximum equals Minimum, painting divides by zero and throws. Dragging or clicking past either end sets Value outside the range. Mouse click and move events also never reach handlers attached by users of the control. A degenerate range should draw an empty bar, mouse input should keep Value within the range, and the mouse events should still fire.

The paint routine sizes the bar as Width·(Value−Minimum)/(Maximum−Minimum). These are decimals, so an empty range throws a divide-by-zero during OnPaint. That can happen when a designer or caller sets Maximum to Minimum. I'll special-case Maximum == Minimum to a zero-width bar so only the background is drawn. I'm keeping the rule that Value itself is not clamped when painting, because callers may set it outside the range on purpose. The mouse path is different. _updateValue maps x back to x·(Maximum−Minimum)/Width + Minimum, and during a drag e.X can be negative or larger than Width. So I'll clamp the result with Math.Max(Minimum, Math.Min(Maximum, …)) before assigning Value and firing FireValueChangedEvent. That way the event never reports an out-of-range value. With an empty range the mapped value collapses to Minimum, so clamping is harmless there. Width being zero would still throw in _updateValue, but a zero-width control shouldn't receive clicks.

OnMouseClick and OnMouseMove override the base methods without calling them, so MouseClick and MouseMove subscribers are silently starved. Each override needs to call base after its own handling. The existing test already checks that a move with no button leaves Value at 150. I'll extend it to set Maximum equal to Minimum and check that a pixel near the left edge is the BackColor, which proves the paint doesn't throw and draws no bar. A clamp check for drags past the ends would also be worth adding.